The code that reads the U-16 value from the driver names its two 16-bit register halves registry1 and registry2. Those names do not say which half is which, so the sign handling and the final combination are hard to follow and easy to get wrong when editing. This happens in three places in this file, and the same arithmetic elsewhere in the project uses yet other unclear names. Rename these values so their roles are obvious and the wording matches across the project. What the code computes, sends and displays must not change at all.

Right now the U-16 reading appears three times in this file. One copy fills loadedValues[key] with a long explanatory comment, a second does the same without comments, and a third writes to row.Cells[6]. Each copy reads the register at 0x0711 into registry1 and the one at 0x0710 into registry2. If registry1 is above 32768 it subtracts 65535 from it and sets isNegative. When isNegative is set it subtracts 65536 from registry2. The result is registry1 * 65536 + registry2. The comment above the first copy already calls 0x0711 the high word and 0x0710 the low word. The variable names do not, so anyone reading the arithmetic has to map the names to their roles by hand.

The trouble is readability, not behaviour. "registry1" and "registry2" sound like two equal registers, but the code treats them very differently. One is shifted by 65536 and decides the sign. The other is only offset when the first was negative. The formula reads correctly only when the names say "high" and "low". So I rename registry1 to highWord and registry2 to lowWord in all three copies. I also update the comment in the first copy, which spells out the sum in terms of the old names, so it reads highWord * 65536 + lowWord.

The same pattern shows up elsewhere in the project under other names. ReadDoubleUParams uses megaValue, microValue and a flag called arrow. The write path uses num2 for a 16-bit word, and ReadFromDriver takes parameters v1 to v6. I rename those in step: highWord, lowWord and isNegative in ReadDoubleUParams; word in the write path; and slaveAddress, functionCode, addressHigh, addressLow, dataHigh and dataLow for the frame parts. The result is one vocabulary across the files. This file already uses isNegative, so that name is the natural choice everywhere.

An obvious alternative is to merge the three copies here, and ReadDoubleUParams, into one helper. The arithmetic is identical, and ReadDoubleUParams already takes the bytes and returns the string. That is probably worth doing, but it changes how the reads are structured. Each copy here calls ReadFromDriver and SingleReadReceived four times, once per byte, and folding that in is more than a rename. I keep this to names only so it can be reviewed line by line, with no doubt that behaviour is unchanged. Any change to the read sequence or the sign arithmetic is a separate question.

The things to watch are all mechanical. Every use of each old name in each block must become the new name, and a missed one would fail to compile rather than misbehave silently. The U-16 branch and the key checks stay exactly as they are. The register addresses 0x11 and 0x10, the thresholds, the offsets and the display targets are not touched. The long comment needs only its variable names changed. Its worked examples describe values, not names, so they still apply.

A test should confirm that the output is identical before and after the rename. The examples already in the comments work as inputs. High and low words of 0xFFFF each should give -1, and a high word of 1 with a low word of 5 should give 65541. Feeding the same pairs through ReadDoubleUParams should give the same strings it gave before. A build that succeeds with no remaining references to registry1, registry2, megaValue, microValue or arrow confirms the rename is complete.